The trial-balance calculation modes are named unclearly. `CalcWay.Normal` and `CalcWay.AddUpChildKmk` do not say what each one aggregates over, and `CalcType.Total` hides that it means a balance. The ask is to give these enum members names that say what they aggregate, with no change in behaviour, so the calculation code reads plainly.

In this file, the child-examination step returns early when `kmkRow.Lock` is set or `beAxis.CalcWay == CalcWay.Normal`. A switch also maps `CalcWay.Normal` to every account in `kmkList` that matches any type in `beAxis.GroupTypeList`. In other words, "Normal" means aggregating by account group type. The companion file uses `CalcWay.AddUpChildKmk` for rows that add up child kamoku, which I am renaming `CalcWay.Kmk`. It also uses `CalcType.Total`, which I am renaming `CalcType.Balance`, for the year-to-date mode. I am renaming `Normal` to `CalcWay.Account`, so the name matches what the switch does.

This is a rename only. Every comparison and case label has to move together, or the build breaks. Some points still need a look. Any persisted or serialized values, such as enum names stored in config, the database or UI bindings, could break even though the integer values stay the same. The enum declarations and other callers are in files I have not gone through yet. A test should confirm that the locked/account early return and the account-group filtering give the same results as before.